The trader camp is supposed to sit on flattened ground, but the terrain under its levelling pads may not actually end up level, which leaves the camp on bumpy or sloped ground. The ground beneath each levelling pad should settle at the pad's height plus its level offset. The existing camp test should confirm this.

The spawn test already checks the trader NPC, the nearby MusicLocation, the safe-zone radius of at least 14 and the anchor id "bjarki_goldtooth". It never checks the terrain itself. The camp depends on TerrainModifier components with m_level set to flatten the ground. If those pads end up at the wrong height or offset, or never apply, nothing in the test notices. The actual fix is probably in the camp prefab or its placement code in other files, and I still need to look at exactly how the pads are configured and when the modifiers take effect.

In the test I collect every TerrainModifier under root that has m_level set. I assert the list is not empty, so an empty list cannot pass without checking anything. For each pad, ZoneSystem.instance.GetGroundHeight at the pad's position must equal transform.position.y plus m_levelOffset, compared to 2 decimal places. Querying real ground height checks the result that players stand on, not just that the modifier exists.